Parameter binding goes wrong in two situations. First, as soon as one SQL Server mapper is created, every mapper in the process starts treating '@' as the parameter marker, so Oracle statements using ':' stop binding. Second, a parameter name is only recognised as ending at a space, so names followed by a comma, a closing parenthesis, a tab or a line break come out wrong, e.g. "(:a,:b)" or a parameter at the end of a line. Each database should keep its own marker, and these common SQL layouts should bind correctly.

Right now the SQL-parsing code in this file splits a statement on DbMapper.SPLIT_SQL_PARAMS_IDENTY. It then takes each piece up to its first space as the parameter name, in both the entity-typed path and DefineCommandSQL. That field is a static, writable array that starts as ':'. CreateDbMapper overwrites it, together with CHAR_SQL_PARAMS_IDENTY, with '@' when a SQL Server mapper is built. So the marker depends on which mappers have been created so far. The space-only terminator also leaves trailing text like "b)" or "a,\r\n" glued to the name, which then fails the property lookup or binds nothing.

I don't want a global switch. I'll make the marker arrays readonly, keep ':' as the default, and add a separate '@' array. In this file I'll choose between them by checking whether aEntity is a SqlServerSQLEntity, because the entity already tells me which dialect the statement belongs to. CreateDbMapper then no longer touches the statics. For the name's end I'll split on a shared set: space, comma, ')', '\r', '\n' and '\t'. This covers IN lists, function arguments and multi-line SQL. Other spots that read CHAR_SQL_PARAMS_IDENTY when building parameter names probably need a look, because that value now stays ':' even for SQL Server.

Tests should cover several cases. An Oracle statement should still bind after a SQL Server mapper has been created. "(:a,:b)" and "@a)" should resolve to "a" and "b". A parameter followed directly by CRLF or a tab should work. A string piece that is empty after the split should still be skipped by the existing IsNullOrEmpty check.